Downloading or uploading an empty (zero-byte) file through the cloud dialogs can blow up while progress is being reported. The percent is computed by dividing by the file's size, and a size of 0 makes that division fail. Transfers of empty files should work like any other, with the progress bar simply staying at 0% instead of crashing the progress callback. The code comments should describe the new behaviour.

In the download handler, the Downloading case posts a dispatcher call that runs progbar.UpdateProgressBar((progress.BytesDownloaded * 100) / file.size, "Downloading..."). UploadProgressChanged does the same in its Uploading case with progress.BytesSent and the passed-in size. Both are integer divisions, so when the size is 0 the expression throws a divide-by-zero exception inside the lambda on the UI thread. The comment above the download case even notes that a size of 0 would divide by zero. Nothing guards against it, and empty files are legitimate.

The smallest fix is to guard each division inline: if the size is greater than 0, compute the percent as before, otherwise report 0. I considered skipping the update entirely or treating an empty file as 100%. Reporting 0 keeps the bar's text ("Downloading..." or "Uploading...") updating normally. Completion is already signalled separately: the Completed case closes the bar for uploads, and the download path has its own Completed case. Using > 0 rather than != 0 also avoids nonsense values if a negative size ever comes through.

I'll reword both comments to say an empty file stays at 0 and drop the divide-by-zero warning. A test should drive both callbacks with size 0 and a nonzero byte count and check that no exception occurs and the bar receives 0. It should also confirm that 512 of 2048 still yields 25 and 300 of 1200 still yields 25.